The PNG codec's photometric-interpretation selection no longer compiles. The JPEG codec's ColorTransform setting is now exposed as a boolean, and this check still compares it to an integer. It should build again and keep choosing YCbCr for JPEG-compressed RGB data only when the colour transform is not enabled.

Inside the switch over ImGearColorSpaceIDs, the RGB family of cases (RGBPA, RGBEx, RGBPAEx and the others that fall through) picks ImGearPhotoInterpretations.YCBCR when the compression is JPEG and GetJpegCodec().ColorTransform != 1. The property now seems to be a bool, so comparing it with an int literal is a type error. Before, the check treated 1 as the "transform on" value. The direct equivalent is to compare against true, which keeps the branch firing in exactly the cases where the transform is off.

I could write !ColorTransform instead, but the explicit != true keeps the same form as before and is easier to check against the old meaning. I am probably leaving the non-JPEG paths and the default result as they are. Related API-type updates in other files, such as LookUpLeaf now taking an int and the NativeType comparison through object.Equals, go with this change. A test should confirm that JPEG with ColorTransform false yields YCBCR and that JPEG with ColorTransform true does not.